The race-table generation and before-race setup code is hard to follow. Rival torque, car weight and the two prize amounts sit in terse locals whose names give no hint of their meaning. The difficulty check and the first-race language check compare against bare zeros instead of named values. Anyone tuning race balance has to work out what each variable and literal stands for before touching it. I'd like this code to read clearly, with no change at all to the races generated, the rewards, the success flags or the first-race car and colour.

When the race table is built, each race computes a rival torque from car level and stage. The base is cur_lvl * 100, plus -40 at stage 0 or -10 otherwise, plus stage*47. That value is scaled by torque_correction, logged, and possibly reduced later by the MakeRivalsWeakPercent girl bonus. It lives in a local called toq. Next to it, weg holds a constant 1000f that is only copied into data.CarWeight. The reward is split into prize1 for money and prize3 for RP. Nothing in any of these names says what the value is, and the skipped "2" in the sequence makes a reader wonder what became of it.

I want names that describe the quantity: torque, prize_money and prize_rp. Since weg is only a constant feeding one field, I'd drop the local and set CarWeight to 1000f directly. The arithmetic and the order of operations stay exactly as they are. That covers the stage multipliers on rew, the 700/900/1100 RP table indexed by stage, the girl bonuses, the ShopInfo.RP_Multiply step, and the 1, 1/2, 1/4 and 1, 1/3, 1/5 place splits. The debug log still prints the torque after torque_correction but before the girl weakening, as it does now. I'm not touching that ordering in a rename.

Two comparisons use magic numbers. The success check is (int)diff == 0 && state < 4, sitting beside a clause that already uses RaceDiffE.Medium. That asymmetry reads like a mistake, and writing the first clause as diff == RaceDiffE.Easy makes both clauses parallel. In the before-race fill, Localiz.Lang == 0 decides whether the first race uses "Vesta" with colour (178,255,0) or "Legend" with (0,26,122). It would read better as a comparison against a named language member, probably Language.Russian given the Vesta name. Both substitutions are only valid if the enum values match. I need to check that RaceDiffE.Easy is the member with value 0 and that Language.Russian is the zero member of whatever type Localiz.Lang is declared as. If either isn't, the rename would quietly change which races count as successes or which car the first race uses. That's the one real edge case here.

I could add a named constant for the 1000f weight or for the RP table. But the weight is used once, and the RP array is already a small local with self-explanatory contents, so that adds indirection without making anything clearer. Casting the enum explicitly also keeps the magic number in place, so it doesn't help either.

The same kind of cleanup makes sense nearby. In the car-loading controller, CurrentCar can be typed as GameObject so the repeated casts and the redundant parentheses go away. In GameController, mMusicEnabled really records whether the external services were just initialized. The intro path's _class_id local is just 0 passed to FillBeforeRaceInfo, and _rnd_prize isn't random. In BalanceDB, a k that is always 1 and the f2/f3/f4 names can become level and level_k. The upgrade price formula can also read INCREASE_PU_PRICE_BY_SWAP_K instead of its own literal 0.3f, which is the same value. Its doc comment then no longer needs to warn about the mismatch.

A test should pin the generated RaceGenInfo for a few levels and stages and show it is identical before and after. That means checking CarRivalTorque with and without MakeRivalsWeakPercent, CarWeight at 1000, and both prize arrays including the PrizeCostPercent, PrizeRPParcent and RP_Multiply adjustments. It should also assert Success for Easy and Medium at states below 4, and check that the first race picks Vesta and its green colour for the Russian language and Legend with its blue colour otherwise.